The password encryption in TCMXmlDnldParams calls `Aes.Create` with the bare name `Aes`. As the project gains more code, including new test classes and modules, that bare name probably no longer resolves reliably to the .NET cryptography class. The code should compile and pick the right AES class without doubt, with encryption and decryption behaving exactly as before.

Three places in TCMXmlDnldParams create an AES object through the bare name `Aes`. The first takes a fresh initialization vector from `Aes.Create.IV` before calling `EncryptStringToBytes`. The other two are the `Using` blocks in the encrypt and decrypt helpers, which set ECB mode, the key and the IV. In an expression, VB resolves `Aes` against everything in scope: imports, project namespaces and other modules. So as the project grows, the name can become ambiguous or point at the wrong thing. I don't know which new member or import causes the clash, and that still needs a look.

The smallest fix is to write the full name, `System.Security.Cryptography.Aes.Create`, at all three call sites. That keeps the change local. Renaming the other symbol or adding an import alias would touch code I haven't traced. I'm leaving the `As Aes` type annotations alone because only the factory calls need to change. Behaviour must stay the same: mode, key and IV handling are untouched. A test should check that a password encrypted with `EncryptStringToBytes` decrypts back to the same text, and that the project builds together with the test assembly.